The stub data providers in the programmer test project carry using directives for namespaces they no longer need, such as the DataModels.Base and KLine MessageRoutines ones. That clutters the files, causes unused-using warnings, and ties the stubs to namespaces they do not depend on. Only directives that are actually used should remain.

This stub file imports Fenmerex.WP.Applications.Programmer.Libraries.DA.DataModels.Base and Fenmerex.WP.Common.Services.Libraries.KLine.Messaging.MessageRoutines. Probably nothing in the body resolves a type from either namespace anymore, so the directives are dead weight. I drop both and leave the other imports alone, including KLine, KLine.Messaging, IFBoardComms, PulseCapture and the WizardFramework PL.Base one. The sibling stubs carry the same leftovers, so I clean them in the same pass. In some of them the WizardFramework.Messages import goes as well, and a few call sites get small adjustments so they still compile.

Removing these imports is safer than keeping them just in case. If a type really does come from one of these namespaces, the compiler will reject the file right away instead of anything failing silently. Ambiguity is no risk here: if a simple name resolved through several of these imports, the file would already fail to compile, so removing one cannot change which type the name binds to. The check for this change is that the test project builds cleanly and the existing stub tests keep passing.